The helper in the Host scene-building code that gives a GameObject a trigger box collider and attaches a behaviour is called Kill, but it is used for more than hazards. The coin pickup goes through it too, so reading "Kill<Coin>" suggests the coin hurts the player. The helper should have a name that says what it actually does, which is to create a trigger volume and attach a component. It should be used the same way at every call site. Behaviour must not change, and this is purely a readability fix.

Today the generic helper Kill<T> takes a GameObject, a center and a size. It calls Box(go, null, center, size, true), so it adds a box with no layer name and the trigger flag set. Then it returns go.AddComponent<T>(). Nothing in it is about killing. The lethal part always comes from the caller: the component is PlayerDead and the caller sets deadStyle to MAGMA, WATER, DESTROYLIKEWATER, BURN or DESTROY. The helper itself is a general "make this a trigger volume with a behaviour" routine.

The naming problem is clearest with the coin. The line builder places "coin" and calls Kill<Coin> on it with a half-unit box. Saw goes through the same helper, and its danger probably comes from Saw's own logic, not from the helper. Anyone reading these call sites has to check the body to learn that Kill only means "trigger box". That is misleading, and it will get worse if more non-lethal pickups or sensors are added.

I am renaming the method to Trigger<T> and keeping the signature and body exactly as they are. That includes the MonoBehaviour, new() constraints, the argument order, the null layer and the true trigger flag. I considered splitting it into two helpers, a lethal one that takes a DEADSTYLE and sets deadStyle, and a plain one for Coin and Saw. That would fold the repeated ".deadStyle =" assignment into the helper. But the PlayerDead call sites differ in more than style: some pass a freshly made child "kill zone", some pass the object itself, and one computes the style with a ternary on kind. A second helper adds surface for little gain. A plain rename is a mechanical change that cannot alter behaviour, which is what the task asks for.

The call sites that need updating are these:
- the coin in the line builder
- the kill zone under water, magma and pit cells, with the 'm' and 'p' ternary
- fire
- saw, whose return value is kept as the Saw component
- each rolling stone inside the Select lambda
- each spear
- the water brick's kill zone
- the car prefab

Each one keeps its exact arguments and the chained deadStyle assignment. The method is static and appears to be private to Host, since it has no access modifier, so it probably has no callers in other classes. A project-wide search for "Kill<" is still worth doing. I also need to make sure no other member of Host is already named Trigger, or it would clash or become ambiguous. The name Trigger also does not collide with the "Line" layer string or with Unity's OnTrigger callbacks, because it is just a method name.

There are no edge cases in the logic itself, because nothing executes differently. The one thing to watch is the calls inside the two lambdas, for the stones and the spears: the rename has to reach them too, or compilation fails at those spots only.

For a test, the useful thing to pin down is that the generated scene is the same before and after. Every object built through the helper should have exactly one BoxCollider with isTrigger true and the given center and size, plus the requested component. For PlayerDead objects, deadStyle should match each cell kind: BURN for 'f', MAGMA for 'm', DESTROYLIKEWATER for 'p', WATER for other floor kinds and the water brick, and DESTROY for the stone, spear and car paths. Beyond that, a successful compile is the main check.